The ring-burst skills set their delay between bricks to the literal 0.033333335f, a float that doesn't show what it means. The delay should be written so anyone can see it is one frame at 30 fps. The timing itself must stay exactly the same.

In this skill, waitSeconds controls how long the coroutine pauses between each of the 12 bricks launched by LaunchNormalBrick, across two passes. It is currently the literal 0.033333335f. The nearby comment says this is about one thirtieth of a second. The number is just the float closest to 1/30, but a reader has to work that out, and it's easy to mistype. I'm rewriting it as 1f / 30. The compiler folds that to the same single-precision value, so the runtime delay doesn't change.

The same literal appears in at least two other skill coroutines, including Skill7 and one with a random normal/golden choice. I'm updating those too so they stay consistent. I'm not pulling it into a shared constant because each file keeps its own local, and this change only needs to be readable, not refactored. Any test only has to confirm waitSeconds still equals 0.033333335f, so the sweep timing is unchanged.